When the form reads permission settings from an XML configuration that holds several entries, every entry comes back with the same Create and Update allow and deny user lists. Those lists are always the first ones in the whole document, not the ones inside the entry being processed. Each entry should get its own allow and deny lists, so that per-entry permissions are applied as configured.

Inside the per-node processing, objNode is the current entry. From it the code reads the creator and the action, then calls SelectNodes with "//Create/Allow", "//Create/Deny", "//Update/Allow" and "//Update/Deny". A leading "//" in XPath searches from the document root even when the call is made on a child node. So the result is every matching element in the whole document. Item(0) is then always the first one in the document, and each entry inherits the first entry's lists. The fix is to drop the "//" so the paths are relative to objNode. Then "Create/Allow" matches only an Allow child of a Create child of the current node.

I could use ".//Create/Allow" instead to keep a descendant search scoped to the node. I'm choosing direct-child paths on the assumption that Create and Update sit directly under each entry. That assumption still needs checking against the real configuration files, because deeper nesting would make the new paths match nothing. When an entry has no Create or Update element, Count is 0 and the string keeps whatever value it had before. I should check whether str_allowusers and the other strings are reset for each entry, or whether a previous entry's values could leak into the next one. A test should use two entries with different allow and deny lists and confirm that each entry gets its own values.